Some overrule type names for Format entities (and for nodal secant leaders) probably collide with another identifier of the same name, so references to them are ambiguous. Grip and draw dispatch for these entities needs to resolve cleanly to the intended handler classes, so that their grips and drawing keep working.

In the grip overrule, the switch on XDataTypeEnum sends the Format case to FormatGripOverrule.Instance for both GetGripPoints and MoveGripPointsAt. Other cases, such as BreakGripOverrule, call their own handlers, and the default case falls back to base. The draw overrule has the same pattern: it uses FormatDrawOverrule.WorldDraw and NodalSecantLeaderDrawOverrule.ViewportDraw. My guess is that these names clash with something else in the project, probably a namespace or a member with the same spelling. I still need to check exactly what they collide with.

I could fully qualify every call site or add using aliases. Renaming the handler types with a Class suffix is simpler and removes the clash once for all callers. The Format draw path also moves from a static WorldDraw to an Instance call, like the grip handler. The class declarations and any other references, such as overrule registration, have to be renamed as well. A test should confirm that a Format entity still routes its grip queries and grip moves to the Format handler, and that other entity types are unaffected.